Removing a virtual directory from the default IIS site currently fails silently. If the delete itself errors for a directory that exists, the tool prints nothing and exits as though it succeeded. A missing directory should still count as nothing to remove, but a real delete failure should be reported and give a non-zero exit code so scripts can detect it.

Right now the `Children.Find` lookup and the `Invoke("Delete", ...)` call sit together inside an inner try whose catch is empty. Find throwing for an absent folder is the intended "nothing to remove" path. But the empty catch also swallows any exception from the Delete, so a genuine failure on an existing folder looks exactly like success. The two outcomes can't be told apart because they share one handler.

I'll move the Find call out of the inner try so that a not-found exception goes to the outer catch. That matches what the comment already describes, so I'll update the comment to say "outer catch". The outer catch's body still needs a look to confirm it really treats this case as benign and doesn't report it as a failure. The inner try then guards only the Delete. Its catch will print "Could not remove" with the folder name and set `Environment.ExitCode` to 1. I'm setting ExitCode rather than rethrowing because rethrowing would land in the outer catch and be mixed up with the not-found case again.

A test should pin down three cases. Deleting a folder that doesn't exist exits 0. A successful delete exits 0. A failing delete on an existing folder prints the message and exits 1.